The settings window code is hard to read. The resolution toggle is held in fields called `screenrangesvap` and `screenrange`, with a bare `Index` counter. The master volume slider is called `volumeSumSlider` even though it drives the "Master" bus and saves as MasterVolume. There is also an unused `using` directive. Please make the names say what the controls do so the next person can follow the resolution and volume logic without guessing. Behaviour must not change: the same nodes, the same saved config keys, and the same window sizing when the resolution button is pressed.

Right now `SettingsWindow` finds its controls in `_Ready` by fixed node paths. It wires the fullscreen checkbox and three sliders to the Music, SFX and Master buses, and hooks `OnRangeWindowChanged` to the Pressed signal of `Button4`. That handler flips `Index` between 0 and 1. It sets the label and icon of the other button (`Button2`) to "1920x1080" with `range1920`, or "1600x900" with `range1600`. It then splits the label on 'x' to get the window size, and only acts when there are exactly two parts. The behaviour is fine. The trouble is the vocabulary. "screenrangesvap", "screenrange" and "Index" describe nothing a reader would look for. `volumeSumSlider` is wired to "Master" and stored under MasterVolume, so the name contradicts its use in three places.

I want to rename these private members only: `resolutionSwapButton`, `resolutionButton`, `resolutionIndex`, `volumeMasterSlider`, and the handler `OnResolutionSwapPressed`. They are all private, so no outside code can depend on these names, and a plain rename inside the class is enough. I am deliberately not renaming the exported `range1600` and `range1920` textures. They are `[Export]` fields, so the scene stores values under those names, and renaming them would silently drop the assigned icons in the editor. The node paths ("Sprite2D/Sprite2D/Button4", "HSlider3" and so on) also stay as they are. Renaming nodes would mean editing the scene, and that is a separate, riskier change. The config section and key strings stay exactly the same, so existing saved settings still load.

While I am in the handler, I will read the label through the `Text` property instead of calling `GetText()`. In Godot's C# API these return the same value, and the property matches how the label is assigned in both branches above. The Split, the length check against 2, and the size assignment that follows keep their logic.

I also want to drop `using System;`. Before doing so I need to check the parts of the file I am not touching, especially the parsing of width and height after the split, the config loading method, and `OnBusVolumeChanged`. None of them should rely on a type that only resolves through the System namespace, such as `Math` or `Convert`. Calls like `int.Parse` or `float` casts use language aliases and do not need the directive. If something does need it, the build will say so immediately.

Edge cases are mostly about not breaking wiring. The Pressed subscription has to point at the renamed handler. The lambda for the master slider has to reference the renamed field. The NoSignal restore path and `SaveSettings` have to use the new slider name too, or the master volume would fail to compile or save. The null-conditional defaults of false and 1.0 in `SaveSettings` and the null checks in the restore path stay as they are. The Russian comment about connecting sliders to individual buses can stay. It is still accurate.

To verify, a test or manual check should show the following. Pressing the swap button alternates the label between "1920x1080" and "1600x900", with the matching icons, starting from 1920x1080 on the first press. The window is resized to the parsed dimensions each time. Moving each slider changes the volume of its own bus. Saving writes Fullscreen, MasterVolume, MusicVolume and SfxVolume with the same values as before. Reopening the window restores them without firing the change handlers.